When a capture ends with zero packets, the packet marks are cleared and the packet menus are disabled. The decode and hex view panes, however, still show content from the earlier capture. They should also be cleared or refreshed so they match the empty result and do not mislead users.

This method stores p_nPacketCount in m_nPacketCnt and then branches on it. For a nonzero count it runs the post-acquisition setup, starting with UpdatePermanentMarks. For a zero count it calls ClearAllMarks on m_objPwMarkManager, if present, and then DisableMenuItemsForNoPacketsFound. The pane title is updated after both branches. Nothing in the zero branch touches the decode or hex panes, so whatever they last rendered stays on screen after an empty acquisition.

The fix is to call the existing DisplayDecodeandHexViewContents in the zero branch, after the marks are cleared and before the menus are disabled. I am reusing the routine the panes already use instead of writing separate clearing code. I still need to check that it copes with m_nPacketCnt being 0 and leaves the panes empty without indexing a packet. I will also update the comment so it mentions the panes. A test should run a capture with packets, then one with zero, and assert that both panes end up empty and no exception is thrown.